Undoing or redoing a move of folders in the screen explorer does not put back their initial screen ids correctly. The patches are sent tagged as the wrong object kind. Screen folders should keep the right initial id across move, undo and redo, the same as the other folder commands.

In the move command's loop over _folderInitialIdsInfo, each folder gets patches from ScreenExplorerCommandHelper.CreateInitialIdPatches. The id is the old one on undo and the new one otherwise. The patches are then sent to MoveCommandArgs.Service.ApplyPatchesAsync tagged as ObjectType.NavigationFolder. The domain service now creates and indexes screen folders as ObjectType.ScreenFolder, and the add-folder command already filters its result by that type. So patches tagged NavigationFolder probably miss the folder they target, or get routed as the wrong kind.

The fix is to pass ObjectType.ScreenFolder there, matching the add command's ObjectType override. I will not map NavigationFolder to ScreenFolder inside the service, because that would hide the old name instead of removing it. I still need to search the project for other NavigationFolder uses. A test should move a screen folder that has an initial id, then undo and redo, and check that the folder's initial id matches the old value after undo and the new value after redo.